The component properties dialog and its pages pass around a context object whose type has an unreadable name, `_c39a_`. The dialog's controller type (`_c399_`) and its parameter display options type (`_f5c0c_`) have the same problem, and so does the project's static position number provider field (`_f4384_`). Anyone working on the designation page, or on any other page, cannot tell from the signatures what they are being handed. These types and members need descriptive names that say what they are. The dialog and its pages must behave exactly as they do now.

The designation page holds a private readonly `_context` field of type `_c39a_`. The same type appears in its static `Create` factory and in its protected constructor. `Create` is documented to return no page when the feature check fails or construction throws. The dialog itself takes the same type in its constructor and exposes it as the `_f5b76_` property. It news up a `_c399_` as its controller and holds a `_f5c0c_` flags value for parameter display. Several other pages already hide the bad name behind `using` aliases, and each alias picks a different local name: `IComponentDialogContext`, `UIChipListControlDataContext` and `FluidDrawPresenter`. Their shared comment calls the type "the context the component properties dialog hands its pages". So the type has one real meaning but no real name, and the aliases fragment it further.

I am renaming the types themselves rather than adding one more alias in this file. That is the only way to fix the name everywhere at once. Otherwise every new page would keep inventing its own alias. The context becomes `ComponentPropertiesContext`, which matches the dialog class it belongs to. The controller becomes `ComponentPropertiesController` and the flags become `ParameterDisplayFlags`. On the project, `_f4384_` is both a field name and a namespace segment under `FlexList.Base`, so I rename both to `StaticPosNo`. That matches the `StaticPosNoProvider` type it holds, and the dialog's `ReadProjectAttribute` reads through it.

In this file the change is purely a type name. It touches the field, the `Create` signature and the constructor signature, and the parameter name `context` stays. The existing aliases keep their alias names and only retarget to `ComponentPropertiesContext`, so their bodies need no edits. I am leaving member names such as `_f5b76_`, `_f5dcb_` and `_f6054_` alone for now to keep this step mechanical. The same goes for the odd flag members like `_f3d47_`. The type declarations and every other reference, including ones in files I have not opened yet, still need checking with a full build and a search for the old names. Anything that looks a type up by name through reflection or designer metadata also needs a look.

Since nothing about behaviour changes, the test is that the solution compiles and the dialog opens as before. The designation page should still be created, or still omitted when the feature check fails. The fixed position number paths that go through `StaticPosNo` should still give the same position numbers and attribute lists.